In the WinForms UI tests, the helper that automatically dismisses message boxes starts a timer that is never stopped. It keeps running after its test ends and may close dialogs or skew counts in later tests. Each test's auto-dismiss helper should stop when that test is torn down.

FecharMensagens creates a local Timer with a 50 ms interval. On every Tick it looks through Application.OpenForms for visible forms whose type name is MessageBoxForm, counts them in n[0], and sets their DialogResult to OK. Nothing keeps a reference to that timer, so Dispose never stops it. Dispose only disposes the open forms, in reverse order. The timer is probably started elsewhere in the helper, so it keeps firing into the next test. There it can dismiss a message box that test expects to see, and it bumps a counter nobody reads anymore.

The simplest fix is a static field, fechador, that holds the timer FecharMensagens creates. Dispose then disposes it and sets it to null before closing the forms. I stop the timer first so no Tick runs while the forms are being torn down. The null-conditional call covers tests that never called FecharMensagens. A static field holds only one timer, so it's worth checking that no test calls the helper twice. A test should check that a message box raised after teardown is no longer closed automatically.